When a row is mapped into this object, its ID is never set from the row's ATTRIBUTE_KEY column, so it keeps whatever value it had before. Mapped objects then point at the wrong record or at none. Each mapped object should carry the key of its own row.

Db2Object today copies BOOKMARK_KEY, AUTHOR, OWNER and the other columns from the DataRow, but it never reads ATTRIBUTE_KEY. The summary comment even says so: ID keeps its previous value. A freshly constructed object therefore probably ends up with a default ID. An object reused across rows keeps the key from an earlier row. Any later update or delete keyed on ID would then hit the wrong row.

The fix is to set ID from ATTRIBUTE_KEY with Convert.ToInt64, the same way BOOKMARK_KEY is read, and to rewrite the doc comment to match. As the existing comment warns, a DBNull in that numeric column throws. For a primary key that is probably acceptable, since it should never be null. Callers that build rows by hand still need a look to confirm they include ATTRIBUTE_KEY. A test should map two rows with different ATTRIBUTE_KEY values into the same instance and check that ID follows each row.